Picking "New Entry" or "Delete Line" from the Scratchpad menu can throw an exception that nobody handles, which can crash or destabilise the app. Errors from these two menu actions should go through the app's normal exception handling and get logged, the same way other failures are handled.

Right now miNewEntry_Click simply calls doNewEntry, and miDeleteLine_Click simply calls deleteLine. Neither has any guard around the call. So any exception thrown inside those routines travels up to the WinForms event dispatch. Depending on how the application hooks unhandled exceptions, that probably ends the process or shows a generic error dialog, and nothing gets logged. The project already uses ExceptionHandler.GetExceptionHandler().HandleException(ex, Loggy.Log), so I want these handlers to route their failures there as well.

The try/catch goes in the click handlers and not inside doNewEntry or deleteLine. Those helpers may also have other callers, and some of those callers might want the exception to reach them, which still needs a look. Wrapping at the UI boundary keeps the helpers' behaviour unchanged. I catch Exception broadly because this is the outermost point for a user action. A test should make each helper throw and check that the exception reaches the handler with Loggy.Log and does not escape the click handler.